The null checks in StackingAttributeBuff cast Unity objects to bool explicitly, as in `(bool)Sprite` and `(bool)icon`. This is noisy and out of line with how the rest of the codebase reads. Please clean these checks up to the idiomatic Unity form so the buff logic is easier to scan. Behaviour must stay exactly the same. Icons should still be set up, counted, blinked and stopped only when the sprite or icon is actually present.

Right now StackingAttributeBuff guards every use of its icon and sprite with an explicit `(bool)` cast. That happens when requesting the icon in setup, in StopBlinking on refresh, in SetCounter when a stack is added or expires, and in StartBlinking inside the Timer coroutine. Those casts go through UnityEngine.Object's implicit bool operator, which reports false both for null references and for destroyed objects. So the checks are correct, just cluttered. Nothing is broken; the goal is readability.

I'll write the checks as `if (Sprite)` and `if (icon)`, which invoke the same implicit conversion, so the destroyed-object case stays covered. I'm deliberately not switching to `!= null`, pattern matching like `is null`, or the `?.` operator on icon. Pattern matching and `?.` bypass Unity's overloaded equality and would call StopBlinking or SetCounter on a destroyed icon. Doing that could throw or misbehave when the buff outlives its UI. The compound conditions keep their other halves untouched: `MaxStacks == -1 || MaxStacks > 1` and `timer < Time.time + blinkStart + 0.2f`.

There are no logic changes, so there is nothing new to test functionally. Still, a quick check is worth it. Apply a buff with a sprite, stack it, let stacks expire, and confirm the counter and blinking still update. Then apply a buff without a sprite and confirm nothing touches a missing icon. Other buff classes probably carry the same cast pattern and should get the same treatment for consistency. That still needs a look.